The tree node's `Index` property is ambiguous, and that makes the editor's group-reordering and row-removal code hard to read and easy to get wrong. Those routines mix row positions inside a group (`Members[row]`, `firstRow`, `lastRow`) with each node's position among its parent's children, and both read as "index". I want the node property renamed so its name says it is the position within the parent, and every caller updated. Behaviour must stay exactly the same. This matters because off-by-one and wrong-index mistakes in move and delete operations silently corrupt documents.

In this file, the routines that handle duplicate-key removal and moving rows within a group read `Index` from group members and from a layer's children. They use it as the key added to `removedKeys` and `removedList`. They compare it against the range `target3key1`..`target3key2`. They take `key1` and `key2` from `group.Members[firstRow]` and `group.Members[lastRow]`. They compute the slot offset as `linked.Index + 1 - linkedFirst`. Every one of these uses means the node's position among its parent's children, not its row within the group. Yet the same expressions also index `Members` by row, so `group.Members[firstRow].Index` reads as if both numbers meant the same thing.

I plan to rename the property to `IndexInParent` rather than add an alias or a comment. An alias would leave the old, vague name in place, and new code would keep using it. A hard rename makes the compiler find every reader and writer. The rename covers writers as well as readers. Other files assign the value directly, for example setting a new text child's value to `parent.ChildCount`, or renumbering nodes with `nextIndex` and `newIndex`. Those assignments need the new name too. So do calls such as `RemoveChildAt`, `InsertChildAt` and `UiHelper.GetInsertIndex` that take the value.

The rename must not change any arithmetic. In the linked-group code, `linkedTotal` is still `linkedLast - linkedFirst + 1`. The slot is still twice the offset, so a member linked to index 12 with `linkedFirst` 10 still lands in slot 6. In the reordering code, `nums2` still collects each member's parent position. I also need to check whether anything looks the property up by its string name, such as data binding, serialization or reflection. The compiler would not catch those, so each needs a look before I call the rename complete. The declaration itself and any documentation comments on it change as well.

Since the behaviour should be identical, the existing tests for reordering, removing duplicates and inserting next to placeholders are the main safety net, and they should pass unchanged. A focused test would reorder a range inside a group whose members are not contiguous in the parent. It would then assert that each child's `IndexInParent` equals its actual position in the parent's `Children`. That pins down the meaning the new name promises, which the old name only implied.